In the equipment configuration dialog, Aceptar can become enabled while a field is still invalid. If an invalid start time, end time or interval is followed by a valid field's check, the error clears. Aceptar should stay disabled until every field is valid.

The IDataErrorInfo-style indexer validates one property per call. It switches on the column name, computes `error` for that field (for example through `ValidaIntervalo()`) and then assigns that same value to `ErrorGeneral`. The binding engine calls the indexer once per bound property, so `ErrorGeneral` ends up reflecting only whichever field was checked last. Aceptar is probably enabled from `ErrorGeneral`, so a valid field checked after an invalid one wrongly enables it.

I keep returning the per-field `error` so each control still shows its own message. I recompute `ErrorGeneral` from scratch on every call: `Validacion.ValidaHoraMinutos` on `HoraInicio`, then on `HoraFinal`, then `ValidaIntervalo()`, keeping the first non-empty result. I prefer this to tracking errors per property in a dictionary because it needs no state and cannot go stale. It costs a few redundant checks per call, which is trivial. A test should make `HoraInicio` invalid, then query `HoraFinal` with a valid value, and assert that `ErrorGeneral` stays non-empty. It should also assert that `ErrorGeneral` is empty once all three fields are valid.